The data plugin's services are harder to read than they should be. Locals that hold parsed JSON tokens are named "xml" or "jsonString". Constructor parameters carry a "tmp" prefix. Some methods copy a parameter into a temporary alias and use that instead. Envelope building casts values that are already expando objects. This misleads anyone tracing how messages are built and parsed. The services should read plainly, with names that say what each value holds. Nothing on the wire and no runtime behaviour should change.

In the record service, three methods build a DynamicEnvelope from meta and data that were created as ExpandoObject instances through dynamic locals, then cast them back to ExpandoObject when assigning Meta and Data. The subscription service already assigns a dynamic meta straight to Meta without a cast, so the casts add nothing. They probably date from a time when the property types were stricter. I drop them so every envelope is built the same way. Reply handling has a similar naming problem. The value read from meta.status is a JToken, not a string, yet it is called jsonString, and the guid token is named jsonGuid. I rename them to statusToken and guidToken. Status is still converted to HttpStatusCode and the guid to Guid, so matching against trackedRequests is unaffected.

The same confusion runs through the related files, and I treat them together. WebSocketWrapper calls parsed JSON "xml" and "metaXml". Its constructor takes tmpMessageAggregator and tmpJsonService only to dodge a clash with the field names, which this-qualified assignment resolves cleanly. The video service copies requestId and accessUser into guid and accessUserTemp for no reason. The subscription, table subscription and file services use names like dynamicResponse, result, dataValue and dynamicEnvelope for an outgoing meta, an envelope, a token and a JSON string. I considered leaving the "tmp" parameters alone, but shadowing with this. is the conventional form and reads better.

Everything here is a rename or a redundant-cast removal, so a test should show that the serialized envelopes are byte-for-byte the same as before. A reply carrying a tracked guid with status OK should still resolve its request. An unknown or repeated guid should still be dropped, as the existing comment describes.